In Car_selection, the local variable that holds the PlayerPrefs key for a car's unlock flag is named `text`. That name hides what it is and makes the unlock logic harder to follow. Rename it so readers see at once that it is the lookup key. Behaviour must stay exactly the same.

Car_selection builds a string from `PlayerPrefs.GetInt("unlock")` followed by the car index. The comment gives the example of value 0 and index 2 making "02". The same construction appears in two places. When a car is shown, the string is printed and passed to `PlayerPrefs.GetInt` to decide whether to hide `Buy` and `LockBtn`. When buying, if `totalScore` exceeds `1000 * selected_index`, the string goes to `PlayerPrefs.SetInt` with 1 and the score is charged. In both places the variable is called `text`, which says nothing about its purpose.

I am renaming it to `key` in both spots and changing nothing else. Sharing a helper for the construction is a reasonable later step, but it goes beyond a pure rename. The printed "car.." output, the key format and the saved data all stay identical, so existing saves still load. This fits the naming cleanup in the other scripts (`level`, `canFire`, `DestoryBomb`). A test needs to pin down only that unlocking and querying use the same key string as before.